Several places in the designer convert or cast values to the type they already have, such as calling ToString() on strings and adding casts to double or Window that do nothing. This noise makes the code harder to read and draws analyzer warnings. The redundant conversions should go, and behaviour must stay exactly the same.

In this file, `Datei` is used as a path. The code passes `Datei.ToString()` to the `StreamReader` constructor and calls `Datei.ToString()` again before `LastIndexOf("\\")` and `Substring`. Since I'm dropping those calls, I assume `Datei` is already a string, and I should check its declaration to confirm. If it were some other type, removing `ToString()` would change overload resolution or fail to compile. For a string, `ToString()` returns the same instance. So reading with `Encoding.Default` and cutting the file name after the last backslash work exactly as before. A null `Datei` would throw either way, just from a different call.

The same cleanup covers the related spots. `TextBox.Text` is already a string, so `.ToString()` on it goes. `Application.Current.MainWindow` is already a `Window`, so that cast goes. `(double)(MyLines * 20)` and `(double)this.Width` are redundant because the int is widened implicitly on assignment and `Width` is already double. In `DeleteYesNo`, `MyBool` is never changed, so returning `false` directly is clearer. No test needs new assertions, but the project should build with no new warnings, and a smoke test should load a .cfg file and check that the displayed name has no ".cfg" suffix.